The chart control's value-adjust and axis-drawing code uses local names that hide what they hold. In the Y-nudge path the per-step amount is called `delta2`. In `DrawAxis` a variable named `x` holds the current tick value on both axes, including the Y axis, and the every-other-tick label toggle is called `flag`. Anyone reading or changing the tick logic has to work out what these mean. Please give them descriptive names so the code reads clearly. Behaviour, drawing output and labels must stay exactly as they are.

When a point is nudged, the value-adjust routine copies `delta` into `delta2`. It divides that by ten to the power of `YTickDecimalPlaces`, adds it to the point's Y, and clamps the result between `yStart / scaleFactorY` and `yEnd / scaleFactorY`. The name `delta2` only says "a second delta". What it really holds is the step size in Y units after the decimal-place scaling. I'll call it `step`, which fits the comment above it about delta counting steps of the last shown decimal.

`DrawAxis` is harder to read. It declares `float x = xStart` and walks it along the X axis. It uses `x` in the `x > xStart` grid-line check and in the label divided by `unitsX`, and adds `XInterval` on each tick. Then it reassigns the same variable to `yStart` and walks it up the Y axis, rounding to 6 places each step. So the name `x` is wrong for half its life. It is a tick value on whichever axis is being drawn, so `tickValue` describes it in both loops. I'm keeping a single shared variable rather than splitting it into two, which keeps the change a pure rename with no new declarations. The bool `flag` flips on every X tick and gates the label, so `labelTick` says what it decides. The comment "Labels go on every other tick, starting with the first" already explains the toggle. It starts false and is negated before the check, so the first tick gets a label. I'm not touching that order.

This is a rename only, so the edge cases are about not breaking anything. The initial assignment `labelTick = false` has to stay inside the `XAxisTickLength > 0` block, and the declaration stays uninitialised above it as before. The Y loop has to keep `Math.Round(tickValue + YInterval, 6)` so the labels don't drift. The loop bounds (the +1 on the X side, `margin - 1` on the Y side) and the `>` comparisons that skip the grid line at the origin must not change. I also have to check that no other identifier in the method is already called `tickValue`, `labelTick` or `step`. Otherwise the rename would shadow something or fail to compile.

Other parts of the project need the same clean-up, and this file should match. The curve editor's `Fvalue` backing field becomes `curvePoints`. The property keeps its public name, so callers are unaffected. The `maxY` locals in the interpolation branches become `deltaY`, since some of them hold `minValue - p1.Y`. The timer lambda parameters become `sender, e`. The page-name search flag becomes `taken`. The byte scratch variable `I` in the channel serialiser becomes `b`. All of these are protected or local, so no public API or file format changes.

Tests are straightforward. Nudging a point by a delta of 10 with two Y decimal places should still move it by 0.1 and still clamp at the scaled bounds. Rendering the chart before and after should give identical tick positions, grid lines and label text on both axes. The checks should include the first X tick being labelled and the origin having no grid line. The other renamed pieces deserve a quick check too. Generating a page name when "Page1" already exists should still return "Page2". Channel serialisation should still produce the same bytes.